QuickPixelizer cannot yet open, show or save a picture from the main window. Users should be able to open an image file and see it upright, and save it as PNG, JPEG, BMP or GIF. They should be told when a file is not a picture, and asked before unsaved edits are thrown away. Recently opened files should be remembered.

The main form currently only sets MaxUndoCount and hooks DocumentChanged. It has no way to open or save a file. I am adding OpenFile and SaveFile to it. OpenFile first runs ConfirmDiscard, which asks the user before an edited document is dropped. It then catches any failure from Document.Load and shows an error naming the path. Both messages need localized text, so the strongly typed resource class needs two accessors, Message_DiscardChanges and Message_OpenFailedFormat, in alphabetical order around Message_InvalidCultureFormat. The matching .resx entries in English must be added too, or GetString returns null.

The open-failure string takes the path as {0} through string.Format, so the resource text has to keep that placeholder. The test should open a JPEG carrying an EXIF rotation and check the bitmap size and the corner colours. It should also open a text file renamed to .png and check that the error is reported instead of an exception escaping.